When a paint delegate is a lambda that captures local variables, the control stops painting with it after a while, apparently once garbage collection runs. Such lambdas should keep working for as long as the control holds them. Delegates pointing at other objects' methods should still not keep those objects alive.

The paint setter throws ArgumentNullException for a null delegate. It keeps the delegate directly in _paint only when paint.Target is null or is the control itself. Every other target probably goes down a branch that holds it loosely, so the control does not keep its owner alive. That works for method groups on a real object, which someone else owns. A capturing lambda is different: its Target is a closure object that the compiler creates, and nothing holds it except the delegate. A loose reference to it can be collected at any time, and painting then quietly stops. I plan to also keep the delegate directly when the target's type carries CompilerGeneratedAttribute. I don't want to hold every target strongly, because that would drop the reason the loose branch exists.

A non-capturing lambda probably has a compiler-generated cached target as well, so it gets kept directly too, which is harmless. A lambda that captures only the caller's this has the caller as its target, so it still goes down the existing branch. A closure that captures its owner will now keep that owner alive, and I should keep that in mind. Tests should show that a capturing lambda keeps painting after a forced collection, and that a method-group target on another object is still not kept alive by the control.